Three player behaviours need fixing, each with a test. Entering a stream address that has no file extension, such as an mms address ending in "/live", should play through the media player control, just as an address ending in ".wma" does. If the playlist is emptied before exiting, the next start should open with an empty list, not bring back the last saved one. When files are passed on the command line and one of them is a type the player refuses, such as a text file, the first accepted file should still be selected and played.

In the URL path the extension is taken with Path.GetExtension(path).Remove(0, 1). For "mms://127.0.0.1/live" GetExtension returns an empty string, so Remove(0, 1) throws and the address never reaches the player. TrimStart('.') gives an empty extension without throwing. To guard against regressions I will make the existing stream test a theory that runs both the ".wma" address and the one with no extension, so each case goes through the same dialog answer and click on "a0103".

On exit, the system playlist is saved only when listBox1 has items and BaseOption2 is set. An empty list writes nothing, so the old System.dfp stays on disk and comes back at the next start. I will keep the BaseOption2 check, save when there are items, and otherwise delete System.dfp next to the executable so the next start finds nothing to load. In the restart test, after the check that "a" is restored, I will click "b04" and then "a11" on the second form. These are probably clear-list and exit, and I still need to confirm that. Then I start a third form and assert that its listBox1 is empty.

The command-line code selects listBox1.Items.Count - UpQty. Its own comment admits this assumes each argument adds exactly one item. When AddDragDrog refuses an argument, the index points one place too early. With an empty list it even becomes negative. The items are appended after the list that was already there, so Offset, the count before adding, is always where the first added item sits. The existing guard plIO.Count() > Offset already ensures something was added, so selecting Offset is correct whatever was refused. I will rewrite the comment to describe that.

In the command-line test I will put notes.txt, containing plain text, between the two wav files. The test should still show that the first track is the one selected and playing, as the existing title-bar checks already expect. Along with these, other tests cover a playlist that cannot be read, which must keep the current list, the wvx read-only format, and the download messages, which must report completion only after a successful download.